Under Mono, a project whose pens carry a Brush element can fail or draw wrongly when the canvas is painted some time after loading, for example once garbage collection has run. Loaded pens should keep their brush colour and paint reliably however long after loading the painting happens.

Right now the pen reader builds a Pen from the parsed colour (black by default), applies alignment, transform and the other attributes, and only at the end assigns pen.Brush from ExplainBrushXml. Setting it last is what lets the brush colour win. When there is no Brush element, null is assigned. Under Mono, a pen that only got its brush through the Brush setter can probably end up pointing at a native brush that is freed once the managed Brush object is collected. Painting later then touches freed memory.

I'll parse the brush first and construct the pen with new Pen(brush) when there is one, falling back to new Pen(color) otherwise. This keeps the override order and means Brush is never set to null. Attributes applied afterwards should behave as before. A test should load a project, force GC.Collect and GC.WaitForPendingFinalizers, then run PaintCanvas on a bitmap-backed Graphics, so any dangling brush shows up.